The local holding the parsed login reward exchanges in GameConstant is named `_exchange`. The leading underscore reads like a private field, and the singular name hides that the value is an array. It should be renamed to match the project's naming. Parsing behaviour must stay exactly as it is.

In GameConstant, the login reward parsing fetches the "loginRewardExchanges" array through AceUtil.Instance.GetArrayJsonData into a local named `_exchange`. It then checks that the value is non-null and IsArray. Each element is serialized back to JSON and mapped to an AssetExchange, which is appended to loginRewardExchanges. An underscore prefix is what the codebase seems to use for fields, such as `_currentLangTypeObj` and `_asyncOperation`, so on a local it misleads. The singular name also makes `_exchange[i]` read oddly. I'll rename it to `exchanges`. It is only a local rename, so no callers or serialized keys change.

The behaviour must stay identical. A missing or non-array value still leaves the list untouched rather than clearing it, and elements are still added in array order. This fits the wider naming cleanup in LanguageManager, PopupLanguages, DataParser and UILoading. A test probably only needs to confirm that a sample payload still yields the same AssetExchange entries. It should also confirm that a null or non-array value adds nothing.